When frames are stepped faster than real time, game time is supposed to wait for this process's outstanding HTTP requests, but the in-flight count misses some of them. A request does not seem to count from the moment the calling code makes it, including the time it spends waiting for a connection. While the count reads zero, game time runs ahead of the network, so stepped runs and scripted tests break depending on network timing. Every request should count from the call that makes it until it ends, and the time of the last answer should stay available as it is today.

Today HttpInFlight subscribes to DiagnosticListener.AllListeners. It attaches to the listener named "HttpHandlerDiagnosticListener" and, on "System.Net.Http.HttpRequestOut.Start" and "Stop", pulls a "Request" property off the payload by reflection. Each request is kept as a key in a ConcurrentDictionary, and Count is the dictionary's size. That ties counting to when and whether the diagnostics handler raises those events, and to the payload shape. As I understand it, those events come from inside the handler pipeline rather than from the call itself, so a request that is still waiting for a connection is probably missed, along with any request whose payload has no "Request" property.

HttpClient also writes its own events through the "System.Net.Http" EventSource, and RequestStart there marks the start of the call itself. I will make the class an EventListener, enable that source at Informational level in OnEventSourceCreated, and keep a plain int changed with Interlocked: up on RequestStart, down on RequestStop, with LastAnswer set on stop. No per-request identity is needed, so the dictionary and the reflection both go. Watch only creates the instance once, because constructing the listener is enough to subscribe it.

There are edge cases to check. A request that started before the listener existed would decrement without a matching increment, so Watch has to run before any traffic. I also need to confirm that failed or cancelled requests still raise RequestStop; otherwise the count would stick above zero. OnEventSourceCreated can fire during the base constructor, but the class has no instance fields for it to touch, so that is fine. Other timing-sensitive pieces, such as script waits and network client resets between runs, probably need adjusting alongside this. A test should start a request that is held waiting for a connection, check that Count is 1, then let it finish and check that Count returns to 0 and LastAnswer moves forward.